On the data version page, clicking the version link a second time while a version check is still running should not disturb that check. The first check should run to its end: the label should read the new data version, the Next button should be usable, and the picture box tooltip should say the latest version information is available. A repeat click is an easy mistake to make, so it must not break the page.

The test starts the server with three versions and clicks the link once. It does this by fetching LinkLabel's non-public OnLinkClicked through reflection and invoking it inline with a LinkLabelLinkClickedEventArgs for the first link. Then it pumps the UI until the label reads "Data Version 3" and the Next button is enabled. It checks the tooltip text on dataVersionPictureBox and asserts that no Invalidated event fired while InvokeRequired was true. That covers a single click only. Nothing checks what happens when the user clicks again before the check has finished.

I'll store the MethodInfo in a local so I can invoke it twice, with the second click right after the first so that it lands while the check is still running. I'll add a short comment saying the first check is left to finish. I'm keeping every existing assertion, because together they define "ends normally". The final label text, the Next button state, the tooltip, and the absence of off-thread redraws would all probably catch a second overlapping check or a cancelled first one. How the page itself ignores the extra click still needs a look, and it may need changing too.